When the application loads its company settings, an empty or non-numeric PromptionAmount value in the INI file throws an exception that escapes Load and breaks startup. A missing, blank or malformed promotion amount should be read as zero so the rest of loading goes on normally.

Right now m_fPromptionAmt is set with Convert.ToSingle on whatever GetINIValue returns for CompanyInfo/PromptionAmount. That is fine for a null result, which gives 0. But an empty string or any non-numeric text throws a FormatException, and the existing comment notes that this escapes Load. A hand-edited INI with a blank value is enough to stop the whole load over one optional number.

I'll switch to float.TryParse with the field as the out target. It handles null, empty and garbage by returning false and setting the value to 0, which matches the current null case. I prefer that to wrapping the call in a try/catch, because it's one line, says what it means and needs no extra branch. I ignore the return value on purpose, since falling back to 0 is what I want. TryParse uses the current culture, as Convert.ToSingle already does, so how valid values parse should stay the same. A test should cover a missing key, an empty value and text like "abc", each giving 0 with no exception, and "12.5" still parsing to 12.5. The comment above the line needs rewriting to match.